Some report functions are registered with a signature their own method does not have. TimeSpanConverter is registered with another function's parameter list. The Z coordinate converter takes one argument fewer than the X converter. The vector function's parameter list does not match its method. When a report calls one of these, the report engine cannot bind the call.

The CORS look-up by coordinates also leaves its database connection open when a point lies outside every zone.

Every registered function should bind to its method, the Z converter should take the same rounding arguments as X, and a look-up that finds nothing should close the database. Tests should keep all of this fixed.

The functions are registered through StiFunctions.AddFunction. Each call gives a name, the declaring type, a type array and a name array. Nothing checks that these match a real method. In both TimeSpanConverter registrations, the arrays are reused from the surrounding function, so the designer lists parameters the method does not have. CoordConverterZ passes "-1" for the angle rounding, while CoordConverterX takes an AngleRound argument. In the CORS code, when bFind stays false the method returns null without closing conn.

I fix each registration by hand. Shared arrays are the mistake, so TimeSpanConverter gets its own arrays. The Z converter gains AngleRound, which means the Render test's expression must now pass it. The vector function's names, types and descriptions must match the method. I also close conn on the not-found path.

Checking one function at a time would miss the next bad registration, so the test checks all of them. Inside Host.Run it calls ReportAdds.AddDefaultFunc. It then reads StiFunctions' private static Functions field by reflection. For each entry it reads TypeOfFunction, Name, ParamTypes and ParamNames. GetMethod with the exact parameter types must find a method, and the type and name arrays must be the same length. Matching on exact types handles overloaded names like TimeSpanConverter, which is registered twice with different argument lists. The test collects the names of unbound entries so a failure names the culprits.

For the leak, I look up a point outside every CORS.csbdb zone, such as Salt Lake City. The test asserts that the result is null and that SQLiteConnection's OpenCount minus CloseCount is zero. I should probably confirm that those counters exist in the test build.